The curve helpers in CurvePolylineTools have opaque names (btv, btw, btx, bty, btz, bua). Callers and tests cannot tell what they do from the name alone. Rename them to descriptive names so the arc test, the polyline conversion and the IFC export call sites read clearly. Behaviour stays the same.

The test calls CurvePolylineTools.btv, which tries to fit an arc to a curve. Given a tolerance, angle tolerance and fit tolerance, it returns true with the fitted Arc or false. The name says nothing about this, so it becomes IsArc, the name the alveLor extension wrapper already uses. The same goes for the other helpers. btw and btx become overloads of CurveToPolyline, which fits because btw only forwards to btx with loops set to 1. bty becomes TryAppendSimpleCurve, btz becomes AppendBisected and bua becomes PolylineToPolyCurve. This is a pure rename, so the bodies stay as they are, including the recursive IsArc calls on PolyCurve segments.

Every caller has to move together: the IFC edge and Brep export code, the welreLix face loop code, the alveLor IsArc wrapper, the ToPolyline wrapper and the PolyCurve conversion after it, and this test. The IFC caller passes segments as an int, so it must still resolve to the loops overload. The existing test already pins behaviour: a half-circle ArcCurve converted to NURBS is recognised with radius 5 centred at the origin, and the bulging cubic is rejected. It only needs the new name.